The tapes test that runs Compare Tapes through the extractor depends on PelreLia.txt and a Tapes folder existing in the program's folder. Under the test host, that folder is the host's own and usually has neither, so the test fails or behaves differently from machine to machine. The test should provide what it needs and leave that folder as it found it.

Compare Tapes reads PelreLia.txt and lists the Tapes folder under the program's folder, which common.AppPath() resolves to. In a test run, that path is the test host's location, not the build output. The test already saves and restores settings.InitialDirectory, but it does nothing to make sure these two items exist there. I could point AppPath somewhere else, but that means changing production code for the sake of a test. It is simpler to prepare the folder inside the test.

Before the Using block, I'll record which of the two names are missing, checking both File.Exists and Directory.Exists so that an existing item of either kind counts as present. Then I'll create the Tapes directory, which does nothing if it is already there. If PelreLia.txt was missing, I'll copy it from AppDomain.CurrentDomain.BaseDirectory, on the assumption that the file ships with the test output (I still need to confirm that). After the settings are restored, I'll delete only what the test created. Tapes goes recursively, since the run may write into it. Anything that already existed stays untouched. Cleanup runs after the Using block, not in a Finally, so a failing assertion could leave these items behind. That matches how the settings restore already works in this test.